The pixel-rounding and distance helpers in PlotCacheBase call into a global class named `d` through single-letter methods (`c`, `e`, `a`). That makes the code hard to read and follow. These calls should go to the named chart drawing and painter utilities instead, matching the other renderers and plot caches, with no change in behavior.

Today PlotCacheBase wraps a few helpers: ClampToPixels, RoundToPixel, ScaleToPixel, ScaleIndex and ComputeScaledValue. Each one just forwards to a method on `global::d`, and the only things that tell them apart are a single-letter name and their argument types. The same helpers are moving to ChartDrawing and ChartPainter under C1.Win.DorviRoBase, and SeriesRenderer, ExtrudedArc, GroupPlotCache and ChartAxis are being pointed at those classes too. This file has to follow, so that each overload goes to its named counterpart. The int-pair and float forms go to ChartDrawing.c, the double form goes to RoundToInt, the single-int form goes to adjustHeight, and the six-double distance goes to ChartPainter.DistanceFromLine2.

I keep the wrapper signatures as they are so that callers of PlotCacheBase don't change. I'm only swapping the call targets, not inlining the logic. The main risk is choosing the wrong overload: `d.a(int)` and `d.a(six doubles)` share a name but are different helpers. A test should pin down that ScaleToPixel, ScaleIndex and ComputeScaledValue give the same results as before, including hit-test distances near segment ends.